The shot code in Player is hard to read because its names say the wrong thing. The vector built from the mouse direction and drag distance, the team force and the mega-shot bonus is called "damping", but it is the impulse applied to the piece and sent to the other client. The force assignment also carries a redundant-looking cast. Naming in the networking code has similar problems. I want the names to describe what the values are, with no change to shot strength, the weak-flick boost or the "Force" message that keeps both clients in sync.

On release, the code builds a Vector3 from mouseDirection scaled by mouseDistance / 3 * 110 plus force plus addMegaShotForce, then multiplied by curveForce.Evaluate(mouseDistance / 3). If both the x and y components are at most 0.6 in absolute value, it multiplies the vector by 3.5. It then passes the vector to rig.AddForce with ForceMode2D.Impulse and sends its x and y in a "Force" SFSObject. The local is called damping, but nothing here damps anything. The comment above it already calls the value an impulse, and so does the comment before the network send. The name is just wrong, and the next reader will look for drag or friction that isn't there.

I'll rename the local to impulse wherever it is used: in the small-impulse check, the 3.5 scale, the AddForce call and both PutFloat calls. The "x" and "y" keys and the "CMD" value stay exactly as they are, because the receiving side reads them. This is a rename only. The arithmetic, the 0.6 threshold and the multiplier are untouched. While I'm in the Player setup for Player1 and Player2, I'll drop the (float) cast on GetAddForce(). That assumes GetAddForce returns either int or float, since both assign to a float field implicitly, so I need to confirm the return type before removing it. A double would fail to compile, not change behaviour silently.

The same kind of tidy-up fits the Fox networking class: param2 becomes param, and myLogin in OnUserExitRoom becomes user, since it is whoever left and not necessarily this client. The login result can be declared as SFSObject directly, which removes the "as" cast. No test should change its outcome. A useful check is that a shot still applies the same impulse, that a tiny flick still gets the 3.5 boost, and that the peer receives identical x and y values.